Tests that need a player standing on the map have no shared way to get there. Each would have to repeat the login steps, pressing login and play and waiting for loading, and none can easily act as the server, pushing a frame to the game or checking what the game last sent. A common, reusable way to enter the map and to play the server's side is wanted, so in-map tests stay short and consistent.

The test base class already has StartToLogin, which runs the language panel and the login screen once, plus helpers like Find and Until. Reaching the map still means filling inputUsername and inputPassword, pressing btnLogin, waiting for playerUI, pressing playGame, then waiting for LoadingUI to appear and then close. I'll put this in one helper on the base class. It returns early when Script.Evtavel.Cache.My is already set, because the game probably stays alive across tests in the fixture and a second login would break. Each wait gets an assert, and the waits for playerUI and for LoadingUI to close carry a message so a failure points to the step that stalled. The username and password are fixed test values, which the test server link probably accepts.

For the server's side I'll add two static helpers on top of GameServer.GameLink. One sends a raw "42[...]" frame through the newest link and waits for it to go out. The other returns the latest received frame whose event name matches, or null when there is none. The name must match including the closing quote, so one event name that is a prefix of another does not give a false match. Tests for this should check that calling EnterMap twice is harmless and that a player ends up on the map.